GaugeUI is noisier than it needs to be. The slide-out and slide-in easing fields spell out the full DOTween namespace, and the drag-offset calculation carries casts that add clutter without changing anything. Tidy these so the file is easier to read. Behaviour, and the easing values already saved in the Inspector, must stay exactly as they are.

The fields slideOutEase and slideInEase are declared with the fully qualified DG.Tweening.Ease type and defaults, even though the class already drives DOTween tweens elsewhere. That probably means a using directive for DG.Tweening is already in place, but I still need to check before shortening them to Ease. The type itself does not change, so Unity keeps the serialized values and the InQuad/OutQuad defaults. If the directive is missing, I add it rather than keep the long names.

In the method that converts the canvas delta into a local delta, both branches of the ternary cast to Vector2. Without the casts, InverseTransformVector(worldDelta) and worldDelta are both Vector3, so the expression is a Vector3. It then converts implicitly to Vector2 when assigned to localDelta. That drops z in the same way the explicit casts do, so localDelta and target come out the same for null and non-null parents. No other file needs to change. The existing behaviour is the spec: the slide target under scaled parents and the saved easing values should both be unchanged.